The social network service code has naming leftovers that make it harder to read. In the photo-fetch completion handler, a local variable is named exactly like its type, `Photos`. Elsewhere in the same file, `partyAlbumId` is assigned through a cast to string that appears to be redundant. We want these cleaned up so the code follows normal C# naming, with no change in behaviour.

In the photo completion handler, the local `Photos Photos = new Photos()` shadows its own type name. After that line, every `Photos.data` reads like access to a static member, not to the instance being filled from `e.Result["data"]`. I'll rename the local to `photos`, camelCase like the other locals. That means updating its declaration, the `data` assignment right after it, the `Add(ph)` inside the loop, and the `Select` that turns each `Source` into an absolute `Uri` for `GetPhotoEventArgs`. Nothing else touches that variable.

In the album search, `partyAlbumId = (string) al.Id` casts a value that is probably already a string, since `al.Name` is used as one and `Id` sits beside it. I still need to confirm the type of `Id`. If it is a string, I'll drop the cast and the assignment stays the same. If it isn't, the build will say so.

This is the same kind of cleanup going on in the neighbouring service files, which are replacing names like `uri2`, `serializer2` and `v1`. No test is needed beyond compiling and running the existing photo and album flows. The comment about each photo needing a non-null absolute `Source` still holds after this change.